When a report item's Visibility carries an empty Hidden expression, the RDL writer still emits a Hidden element with no content. An empty Hidden should be left out the way a false Hidden is, so saved reports stay clean and load reliably elsewhere.

Right now the writer opens the Visibility element and compares hiddenString case-insensitively against bool.FalseString. Anything that is not "false" passes. A literal true is normalised to "true", and every other value is written verbatim. An empty expression is not "false", so it lands in the verbatim branch and produces an empty Hidden element. I want to skip Hidden when visibility.Hidden equals ExpressionInfo.EmptyString. I test the expression object rather than the string because that is the model's own notion of "no expression". I still need to check whether != on ExpressionInfo compares by value or by reference, since that decides whether this check actually catches the empty case. Mapping empty to false inside the string conversion is another option, but it would affect far more than serialisation.

The Visibility element itself is still opened before this check, so only the Hidden child goes away. The serializer in GrapeCity.QuaveRen.Core.Rdl.Serialization repeats the same logic, and it needs the matching condition so both writers behave the same. Tests should cover four cases. An empty Hidden gives a Visibility with no Hidden child. "True" is written as "true". "false" is omitted. Any other expression is written unchanged.